When an equivalent-fractions worksheet is saved and reopened, the hidden parts of its fractions come back swapped. A blank numerator shows up as a blank denominator, and the other way round. Reopened documents should mask exactly what was masked when the document was saved.

ReadFraction in EquivalentFractionsValueSet takes the attributes by position, not by name. It reads the cardinal number, the numerator and the denominator, and then expects hidden numerator followed by hidden denominator. According to its own summary, the order is cardinal number, numerator, denominator, hidden numerator, hidden denominator; it does not say that it follows Fraction.WriteXml. If the writer emits hidden denominator before hidden numerator, which the swapped masks on reopen suggest, each Boolean lands in the wrong variable. That needs confirming against WriteXml itself. Because both values are Booleans, CBool never fails, so the mistake is silent.

The smallest fix is to swap the two reads so the reader follows the writer's order, and to update the summary to say so. The other option is to change the order in Fraction.WriteXml. I'm not doing that, because the writer is probably shared with other value sets, and changing it would affect every file already saved. Reading by name with GetAttribute would also work and would resist this kind of drift. Still, the rest of the method reads by position, so a minimal swap keeps it consistent.

A round-trip test should pin this down. It should save a set whose fractions hide only the numerator, and others that hide only the denominator, then reopen it and check that each flag comes back unchanged.